The fleet tests cover reforming, but nothing checks the ship screens end to end once the game has finished booting and every table is read. Three flows have no coverage at all. The first is the ship house: choosing a ship, placing a sailor on a post, and switching the fleet that is sent. The second is the ship book: listing ships, showing a lit ship's detail, and telling where an unlit one is obtained. The third is the factory: showing an open level's detail and reward, and opening the blueprint draw panel. Without tests, a regression in any of them goes unnoticed. We want tests that drive each flow through real clicks and server messages.

The fleet test class already has a test that opens the reform panel, clicks `buttonReform` through `UICamera.Notify`, and checks currency. It relies on a `Body` helper that builds a message buffer for `MsgDispatcher.Dispatch`, and it probably uses the same boot helpers from `StartTests`. What it lacks is any test for the ship house, the ship book or the factory panels. Those screens read from the loaded tables (sailor.xml, warshipFactory.xml and the ship tables) and react to server replies. Because of that, the tests have to run after the boot has finished, not against a bare player.

I want each test to look like a player's session. The test boots, waits until the data is loaded, creates the player, feeds in the server messages that populate state, opens the panel, and clicks. I'll add a small `LoadedGame` helper that calls `StartTests.Boot`, runs until `Loaded`, then calls `NewPlayer` and `InitHandlers`. I'll also add a generic `Open<T>` that calls `ShowPanel` and waits until `GetPanel` returns a panel of the right type that is also the current panel. That wait matters because panels load asynchronously, and clicking before the panel is current would make the tests flaky. I'm choosing real dispatches over setting controller fields directly because the parsing of 5402, 4002, 7106, 11702 and 5410 is part of what should be pinned.

For the ship house, message 4002 needs ships that have open posts. I'll write a `ShipWithPosts` builder: two cabins, each with a count of 3 and three entries of an open flag followed by a zero sailor id. That keeps the ship-list message readable. Message 5402 gives sailor 11 of type 501, a piercing gunner. The test then clicks through the flow.

- Clicking the second ship item must make it `curSelectShip` and activate its `selectObj`.
- On the sailor tab, the captain item is hidden.
- Clicking gunner post 1 lists the sailor, and clicking `buttonShangRen` sends 5409.
- There is no server in tests, so I dispatch the 5410 reply myself. Afterwards the post's label reads "Gunner".
- On the team tab, clicking `TeamBtn[1]` must set `WarShipTeam.TeamId` to 2, which checks that the index maps to the team id.

The ship item list fills over frames, so I wait with `RunUntil` until the count is exactly 2 rather than reading it immediately.

For the ship book, message 7106 lights a ship. The test waits for two `ShipBookItem`s. Clicking the first must show `shipBookDetailObj`, with "Vanguard" as the name. Clicking the second, unlit one must set `getWayLabel` to the blueprint-draw text. Which item is lit depends on the order of the table and on the bytes in 7106, so that ordering probably needs a check against the data when I run the test.

For the factory, I open the panel first and then dispatch 11702 for level 1, which is open with three fights left. That order also covers the panel refreshing from a message that arrives while it is already showing. Clicking the first `factoryDataList` entry must fill `labDescribe` and show "Steel plate" as the prop name. Clicking `BtnDrawPrint`, found by transform path, must make `DrawBlueMapPanel` current.

Beyond these assertions I need to confirm that the expected strings match the data files. I also need to confirm that the fields these tests read are reachable from the test assembly: `tabSailor`, `inPositionSailorItemGroup`, `selectObj`, `getWayLabel`, `propItemGrid` and the others. No production code changes are intended. If a field turns out not to be reachable, that needs looking at separately.